Sorting lists of entities such as Almacen, Ciudad and Departamento by name throws a NullReferenceException when an entity has no name (for example, a null column in the database), or when compared against null. Sorting should tolerate missing names and null arguments, with named entities ordered consistently.

Today each CompareTo casts the argument and calls NombreAlmacen.CompareTo(r.NombreAlmacen), and likewise for NombreCiudad and NombreDepartamento. This fails in two ways. If this entity's name is null, calling an instance method on it throws. If the argument is null, reading r.Nombre… throws. A row with a DBNull name probably yields a null name, so a single such row breaks List.Sort. The fix is to use the static string.Compare, which treats a null string as smaller than any string. On top of that I check for a null argument first and return 1, which follows the IComparable convention that any instance is greater than null.

The same pattern exists in Empresa, EventoRadian, Pais, Lista, Tercero, ResolucionFacturacion and ReclamoRadian, so I change them all the same way. FacturaEvento already uses string.Compare but still dereferences the argument, so it needs the null guard as well. The cast stays as it is, so passing an object of the wrong type still throws. The shared entity test should add a null name to the list. It should then assert that this entity sorts first and that CompareTo(null) returns a positive value.